The log severity values in this part of the resources code are out of step with the rest of the codebase. Failures such as an options file that won't load, a missing source project, or a failed directory copy still use the old error and error-popup categories. They should be logged at the critical level that the rest of the IDE now uses for serious failures, so that severity filtering and display stay consistent.

Three failure paths in this file call Core.Utils.Log.WriteLine with the older eLog names. The options-file load failure uses MSG_ERROR. The missing _packageProjectFilepath check and the FileOpErrorCallback for the failed directory copy both use MSG_ERROR_POPUP. Elsewhere these categories are being consolidated into a smaller set: Critical, Default and Developer. The template and startup code already moves its error cases to Critical and its informational or warning cases to Default or Developer. These three are all real failures that abort or skip work: the options are not added, and _onComplete is invoked with null. So Critical is the right fit for all of them.

One thing to watch is that MSG_ERROR_POPUP probably showed a popup to the user. I still need to check whether Critical gets surfaced the same way, or whether the user loses that visible notice. The message strings and the control flow stay as they are. Only the severity changes. Once the old enum members go away, any other uses of them must also change, or the build will break. A test should confirm that each of these failure paths logs at Critical and still calls _onComplete with null where it does today.